The application registry gets out of step. Registering the same thread id twice leaves a duplicate in the id list, and removing the current application leaves it marked current. Removal also skips the lock that registration uses. Registration and removal should keep the list, map and current application consistent.

Right now `RemoveApplicationByThreadId` checks and edits `m_appIds` and `m_applications` without taking any lock. The add path runs under a lock, probably `syncRoot`, so a removal racing with an add can corrupt the collections. Removal also never touches `m_currentApplication`, so after the current app is removed that field still names an id that no longer exists. On the add side, a repeated `threadId` overwrites the dictionary entry but is appended to `m_appIds` again. Since `Remove` on the list drops only one occurrence, a stale id then survives removal.

I'll wrap removal in the same `syncRoot` lock. When the removed id is current, I'll fall back to `m_appIds[0]` if ids remain, otherwise `string.Empty`. In add, I'll append to `m_appIds` only when the dictionary lacks the key, so a replaced id keeps its position.

Tests should check three things. Adding an id twice and removing it leaves both collections empty. Removing the current app selects the first remaining id or an empty string. Removing an unknown id changes nothing.